In the activity panel, if a user opens the level gift tab and quickly switches to another activity, the level gift grid can still be built over the new tab's content. Switching tabs should stop any in-progress level gift grid building, and a level gift response that arrives late should be ignored.

Today GetLevelGiftInfo returns early only when data.flag is 0. Otherwise it starts the BindGrid coroutine and keeps no handle to it. A response can arrive after the user has already picked another item in OnItemClick, and then BindGrid still fills the grid for the wrong tab. Two responses in a row would also run two BindGrid coroutines at once on the same grid. Nothing ties the coroutine's lifetime to the selected tab.

I'll store the coroutine in a field. GetLevelGiftInfo will then skip when curType is not LevelGift, stop any earlier run, and start a new one. OnItemClick stops and clears that handle before changing curType. Simply checking curType inside BindGrid is not enough, because it does not stop a run that is already under way. A test should switch tabs during a level gift load and check that the grid is not rebound afterwards. It should also check that a repeated response produces only one binding.